The exception-tax-item adjustment search builds its filtered query differently from the other BO search classes that are being brought into line. It should follow the same query form while returning exactly the same filtered rows, in the same key order.

Today the query over CTB_EXCECAO_IMPOSTO_ITEM_AJUSTE applies the dynamic filter string entityQueryExpression, with parameterList as an array, through Where with an explicit type argument of CTB_EXCECAO_IMPOSTO_ITEM_AJUSTE. It then orders by ID_EXCECAO_AJUSTE, then ID_EXCECAO_IMPOSTO, then ID_IMPOSTO, and projects into CtbExcecaoImpostoItemAjuste. The element type is already fixed by the entity set, so the explicit argument adds nothing. It also ties the call to a generic method form. Dropping it lets the compiler pick whichever Where overload takes a string and a parameter array, probably the query's own filter method, which is how I'd expect the sibling classes to write it. I still need to check that this is the overload actually chosen.

I'll remove only the type argument. I'll leave the filter, the three-key ordering before the projection and the projection itself as they are. Other BO classes are being adjusted in the same pass: they move from base.ObjectContext to this.ObjectContext and pass the search list, or an empty new list, to OnSearching. This file's OnSearching calls probably need the same review. A test should run a filtered search and confirm that the row set and the three-key order are unchanged.